The two hit-callback overloads of QueryRange in BoundaryPath call a helper on OffsetOps named `pxg`. The name says nothing about what it does, so readers of the spatial-query code and its doc comments cannot tell what happens on each hit. Please give that helper a descriptive name that says it tests a candidate segment. Update every call site and comment that refers to it, and keep behaviour exactly the same.

Both QueryRange overloads walk the box tree, skip nodes whose boxes fall outside the query rectangle, and at leaf positions (nodePos < itemCount * 4u) call OffsetOps.pxg. The traversal stops once that call returns false. One overload passes a contour, point, ref result, limit and the item index. The other passes two BulgedSegment values, ref result, the contour and the index. Their summaries also point readers to "OffsetOps.pxg", which tells them nothing. What each overload really does is test the indexed segment against a point or a pair of segments, so I'll rename the helper to HitTestSegment. I'm keeping both overloads under one name because their parameter lists already tell them apart. Giving each its own name is an option, but the shared role reads more clearly with one name.

This is only a rename. The negation that sets `done`, the continue/break flow and the arguments all stay as they are. The methods themselves live in OffsetOps, so that file has to change too. I still need to search the project for any other callers of pxg, and possibly reflection or string references to it, so none are missed. Tests don't need new assertions. The existing offset and hit-test results should come out identical, and a build that compiles cleanly confirms no old reference remains.